In the poker UI, the win and tie percentage labels for opponents are shown wrongly. When fewer than the maximum number of opponents are selected, labels for opponents who aren't playing still appear. Each active opponent should have exactly one visible win label and one visible tie label, and no others.

Right now the loops over opponentsWinPercentageValueLabels and opponentsTiePercentageValueLabels show a label when labelIndex / 2 is below opponentsCount. That copies the rule for the card boxes, where each opponent owns two boxes. Each opponent has only one win label and one tie label, though. With integer division, indices 0 and 1 both map to 0, so with one opponent the first two labels show. In general roughly twice as many labels as opponents are visible, capped by the array length.

The fix is to compare labelIndex itself against opponentsCount, so label i shows only for opponent i. I'll update the comment too, since it wrongly says the card-box rule applies here. I should check that the label arrays really are ordered one per opponent and sized to the maximum opponent count, and that nothing else reads them with the two-per-opponent assumption. A test should set opponentsCount to each value from zero up to the maximum. For each value it should assert that exactly that many leading win and tie labels are visible and the rest are hidden.